Several controller test classes must read the controller's texts (event log categories and messages, device names and units) in English, whatever the machine's language. Each one sets the UI culture to en-US and restores it afterwards with its own copy of the same code. I want that behaviour written once and shared, so a new test class can ask for it without copying anything and the culture is always restored. While doing this, the event log test should stop asserting that repeated category reads return the same array instance. That is not what it sets out to check.

Today EventLogTests and DeviceTests each implement IDisposable the same way. A field initializer captures Thread.CurrentThread.CurrentUICulture, the constructor sets it to en-US, and Dispose puts the saved culture back. xUnit builds and disposes a fresh instance for every test, so each test runs in English and the culture is restored after it. The logic is fine, but it is copied, and only EventLogTests explains why it is there.

I'll move it into an abstract base class that implements IDisposable, with a protected constructor, the same field and the same Dispose. Both test classes then derive from it. I'm keeping it per-instance rather than using a class fixture. A fixture is built once per class and might not run on the thread the tests run on, while the constructor/Dispose pair matches exactly what each test does now. The base field initializer runs before the base constructor's body, so the culture is still captured before it is changed. DeviceTests then no longer needs its System, System.Globalization and System.Threading usings. I'll put the base class next to EventLogTests and give it the summary comment, widened to mention devices too. Other classes that read localized texts could probably use it later. They still need a look.

In CategoriesAndMessagesAreRead, the Assert.Same on two GetCategories calls probably pins whether the categories are cached, not whether they are read correctly, so I'll drop it. The checks that matter stay: category 1 reads as "Operational" and category 20 is named "Application". I'll also add a short comment where the controller writes its two log messages. Those English strings are what prove the shared base class works.